The main form is not in a usable state. Code elsewhere in it relies on connection state, byte counters, USB reader and writer handles, a thread-safe log, and conversions between bytes and text in the formats the UI offers, and none of it is defined. The endpoint and packet-generator drop-downs are never filled or given sensible defaults. Received USB data is not logged, filtered or matched against pending requests. Restarting with Shift held to get the detailed "-full" log should relaunch the tool reliably. The form should build and behave consistently.

Right now the form has methods such as updateDataCounters and sendAndReceive. They read and write connection state, byte counters, the USB device with its reader and writer, and the "waiting for" and "received" buffers that the wait loop polls. The form also calls a log routine and converts between bytes and the text formats chosen in comboBoxRxDataFormat and comboBoxTxDataFormat. As far as I can tell, none of these members exist yet, and there is no constructor that fills the combo boxes. I need to give the form its state, a constructor, the helpers and the receive handler the reader is wired to.

For state I keep things as plain fields. The two exceptions are dataWeWaitingFor and dataWeReceived, which are busy-polled from other threads, so I mark them volatile. That way the wait loop sees the handler's writes without adding locks. In OnRxEndPointData I store dataWeReceived before I clear dataWeWaitingFor. The waiter probably exits as soon as the expected value becomes null, and this order means it returns the packet that ended the wait, not a stale one. Matching is a prefix check in compare, which treats null data as no match. The handler runs on the reader's thread, so log checks InvokeRequired and marshals onto richTextBox1 before appending and scrolling.

The conversions mirror each other where that makes sense. HEX gives upper-case pairs joined by spaces, ASCII keeps only printable bytes, BIN gives eight digits per byte, and NUMBERS gives comma-separated decimals. For parsing, BIN first drops whitespace and commas and then rejects any length that is not a multiple of eight, because a silent truncation would send wrong bytes. NUMBERS splits on a broad set of separators, including '-', so it cannot take negative values; byte.Parse would reject those anyway. The RX filter is parsed as HEX. I want an empty filter to log everything. An empty pattern makes compare return true at position zero, so that works, but it still depends on StringToByteArrayFastest accepting an empty string, which needs a look. Any parse error in the logging path is caught and logged, so a bad filter never breaks decoding through decodeRxMessages.

In the constructor, detailedLog is the inverse of a static MINIMIZE flag. The entry point probably sets that flag from the "-full" argument before it creates the form, and I need to check that it does. The endpoint boxes list the enum values and default to Ep05. The packet-generator boxes are filled from the DUML tables, with device types labelled as a hex index plus a name. The defaults are PC to gimbal, request, ACK after exec, no encryption, and the gimbal command set. These are index-based, so they depend on the ordering of the DUML arrays, and that ordering should be confirmed.

Two small fixes go with this. Many call sites only send and never wait for a reply, so giving dataToReceive a null default in sendAndReceive keeps those calls short and matches the documented meaning of null. For the Shift restart I use Application.ExecutablePath rather than Process.GetCurrentProcess().MainModule.FileName. The WinForms property names our executable directly, whereas MainModule can point at a host process when the app is launched through one and can fail on access. It is the more natural choice in a WinForms app.

Tests should pin down round-trips in every format. That means HEX spacing and case, BIN rejecting lengths that are not multiples of eight, and NUMBERS accepting mixed separators. They should check that ASCII drops non-printable bytes while asciiFromBytes replaces them with dots. They should check that compare fails on null or short input and that an empty filter logs everything. A threaded test should confirm that sendAndReceive returns exactly the packet that satisfied the wait. Finally, the default selections should be checked against the DUML tables.